Subscription line insertion for client subscriptions whose tiers type is a purchasing centre (CentraleAchat) does not work. The document domain lookup has no case for that tiers type, so its lines are rejected, even though the nearby comment says it is supported. Those lines should map to the purchasing-centre sales domain and carry no discounts or tax codes, whatever the caller sends. Gamme index checks should also run again for articles with dimensions; today they never do. A header with no language should simply fall back to the article title.

Several checks in the line helper are stubbed out. `CheckIndexGamme` returns unconditionally through `if (true)`, so a bad gamme on an article with dimensions is never reported. The purchasing-centre special cases in the discount and tax-code routines sit behind `false && false`, so they never run. The domain lookup maps Client and Fournisseur but falls into the default for `AbonnementTypeTiers.CentraleAchat`, and the default stops the insert. That is the root of the failure. The default's own comment names client, supplier and purchasing centre as the accepted types, so the missing case is plainly an omission.

I'll restore real conditions instead of deleting the dead branches, because their bodies already say what should happen. The gamme check should return early only when `article.TypeArticle != TypeArticle.WithDimensions`. The discount and tax branches should fire when `AbonnementType.Client` is combined with `AbonnementTypeTiers.CentraleAchat`. In that case the discount types are reset to `RemiseTypeLigne.Aucune` with zero values, and the three tax codes are cleared even if supplied. The domain switch gets a CentraleAchat case returning `DomaineDocument.VenteCentraleAchats`. The language switch gets an explicit `LangueSage.Null` case that assigns nothing. The existing fallback to the article title then covers a header with no language. I still need to check what the switch's default does with Null today.

Tests should pin down these points. A CentraleAchat client subscription maps to `VenteCentraleAchats`, comes out with no discounts and null tax codes even when values were passed, and other tiers types still throw. An article without dimensions skips the gamme check. An article with dimensions and a wrong gamme now raises the "Il n'existe pas de Gamme" error. A null-language header gets the article title as designation. Other version helpers have parallel stubs, and those probably need matching treatment.